The quote service in the elevator plugin has no way to get the customer service, the quote repository or the work context it relies on, so it cannot work or be resolved. Several sibling services have the same gap. The plugin should build, and these services should run with their dependencies supplied.

ElevQuoteService is a partial class that implements IElevQuoteService, but it declares no fields and no constructor. Its methods, starting with GenerateQuoteNumberAsync, read quotes through a repository. Other members probably also need the current customer and the customer service. Nothing gives the class those references, so the plugin probably fails to build or resolve here. I could fetch them inside each method through EngineContext service location. I would rather follow the usual nopCommerce layout instead: readonly fields in a Fields region, filled by a constructor in a Ctor region. That makes the dependencies explicit and lets the container supply them. It also needs the Nop.Services.Customers using for ICustomerService.

The same gap exists in ElevArtContractValueService, ElevReceiptReportService, ElevGenCabinService, ElevDoorTypeService and ElevMaintenanceCardService. Each gets matching fields and a constructor, and stale usings that point at nonexistent namespaces get dropped. I still need to check that IElevQuoteService and the other interfaces are registered with the container, and that nothing else constructs these services by hand. A test should resolve ElevQuoteService from the container and call GenerateQuoteNumberAsync against a seeded quote table. That confirms the repository is wired in and a number comes back.